The protocol response classes for tower and combat results have write-only public properties such as callback, result, towerInfo and combatResultAndReward. Game code can set these fields but cannot read them back. Every such property needs to be readable so responses can actually be consumed.

Each public property on these ProtoMember-annotated response classes has only a setter that writes a backing field like _callback, _result, _towerInfo or _combatResultAndReward. Nothing outside the class can read those values. Client code handling a tower or combat response therefore cannot inspect the result code, the tower info or the reward payload. The serializer probably also needs read access to write these members. The simplest fix that fits the existing structure is to add a plain getter returning the backing field to each property. I won't restructure these classes into auto-properties or public fields, because the attributes and defaults sit on the properties and should stay as they are.

The same gap exists across sibling response classes, including those using the fully qualified ProtoBuf attribute style. Each needs the matching getter, covering fields like passReward, firstPassReward, activeScore and simpleMultiCombatData. Optional members with a DefaultValue of null should just return null when unset. A round-trip serialization test should pin down that every member reads back what was written.